The look-ahead logic in the enemy's update names its local variable `ninjaNextX`. That ties a general movement calculation to one character type, which misleads readers when the code runs for other enemies. The name should be neutral, and the behaviour must stay exactly the same.

The update routine works out the next horizontal position. It takes `Position.X` plus half of `localBounds.Width` in the facing `direction`, and from that floors to a `tileX`, stepped back by one `direction`, as the foot tile. `tileY` is the floor row under the character. The local holding that next x is called `ninjaNextX`, even though the routine is about edge and wall detection in general, not anything ninja-specific. The name suggests a special case that does not exist and reads oddly next to the neutral `tileX` and `tileY`.

I'm renaming it to `nextX` and updating its single use in the `tileX` computation. The local is only read in that expression, so nothing else in the file needs touching. The arithmetic is unchanged: the same addition, integer cast of `direction`, floor and offset. A test should pin that `tileX` and `tileY` come out identical for both facing directions and at tile boundaries, so the rename provably alters no behaviour.